Site objects are stored under several different object type names, including SiteBoundary, SiteDrawingArea and PLOT_DIMENSIONS, depending on where they are written or read. Lookups therefore miss rows that another module saved. The setback line lookup should find rows stored under the same unified site object type the rest of the application uses.

This method loads the drawing object table through _DrawingObjectHandle.Get and selects the row whose ObjectType is DrawingObjectType.PLOT_DIMENSIONS, whose ObjectFace matches _Direction and whose ObjectDir is 'Setback Line'. The handle from the first match goes into SetBackHandle. The same work is moving the site side naming form, the site boundary area and continuity checks, and the gross side updates to DrawingObjectType.Site. That covers both writes and reads. Once those rows are saved as Site, a filter on PLOT_DIMENSIONS probably finds nothing here, and SetBackHandle stays empty. So I switch only the ObjectType term to DrawingObjectType.Site and keep the face and 'Setback Line' terms as they are.

The other option is to keep PLOT_DIMENSIONS and query both names. I reject it because the aim is one type name, and a dual query keeps the split alive. I still need to check how setback line rows get written. If they are not stored as Site, this lookup breaks. Drawings saved under the old type name may need migrating as well. A test should save a Site row with ObjectDir 'Setback Line' for a given face and confirm that SetBackHandle picks up its ObjHandle.